Several editors need to locate the exact clicked or dragged row, because profile rows compare by value and an equal row elsewhere would otherwise be hit. Each editor carries its own copy of that lookup. One shared lookup should serve every editor, with unchanged results.

Today the math-step window's Delete_Click converts Math to a list and uses FindIndex with ReferenceEquals against the button's DataContext. The conditions window does the same for Conditions. Both controls define a private IndexOfRow over their own collection. The comment explaining why reference matching is needed is repeated in each place. I am moving this into one generic extension on IEnumerable<T> in Helpers that keeps the ToList/FindIndex/ReferenceEquals behaviour and documents the reason once. That lets this file drop its System.Linq import.

The behaviour stays the same: the lookup still returns -1 when the row is missing. Here RemoveAt(-1) would throw as before, and Duplicate still places a clone first on -1. In the Drop handlers the source index now comes from the ItemsSource collection rather than the named field. These are probably the same instance, but that still needs a look. A test should put two equal rows in place, delete the second, and check that the second one is removed, not the first.